In the PvE battle UI, the skill point list can end up holding one point more than the cap. UpdateSkillPoints only draws the first MAX_SKILLPOINTS entries, so that extra point is held but never shown. This applies to adding points one at a time and to adding them in a batch. Separately, pressing the consume-skill button or the skill-range button with no hero selected fails once a handler is attached. The list should never exceed the cap, and both buttons should do nothing when no hero is selected.

In AddSkillPoint the guard returns only when mSkillPointList.Count is greater than MAX_SKILLPOINTS. With exactly MAX_SKILLPOINTS held, the add still goes through, so the list ends one over. AddSkillPoints has the same early check. Inside its loop it adds a point and then breaks only once the count exceeds the cap, which also leaves one extra entry. The existing comments describe this overshoot. Since UpdateSkillPoints draws only the first MAX_SKILLPOINTS entries, the extra point is invisible but still counts. I change all three comparisons to greater-than-or-equal. The early checks then refuse to add at the cap, and the loop stops as soon as the cap is reached. I considered trimming the list afterwards instead, but that would add and then drop points. It is cleaner for the entry checks themselves to enforce the limit. The comments need rewriting to match the new behaviour.

The consume-skill handler and the skill-range handler both call mSelectedFightActor.ActorId whenever the event has subscribers. They never check whether a hero is actually selected, so a touch with no selection dereferences null. I add a null check on mSelectedFightActor to each event guard, so the event simply isn't raised. Raising it with a placeholder id would push an ambiguous value onto listeners. Skipping it keeps their contract intact. Callers that relied on getting the event without a selection would now see nothing, but they could only have failed before.

Tests should cover several cases. AddSkillPoint called at MAX_SKILLPOINTS - 1 should reach the cap, and the next call should leave the count unchanged. A batch larger than the remaining room should stop exactly at MAX_SKILLPOINTS, and a batch passed in at the cap should add nothing. Touching either button with a subscriber attached and no selected actor should neither throw nor invoke the handler.